The enums that the main window and its child windows rely on, such as button ids, connection state, device kind, view settings and panel kind, sit in a separate holder apart from the configuration tables they belong with. Related code therefore reaches into two places, and one table method still takes an enum under an older, confusing name. I want all of these enums gathered under the configuration tables, with every caller pointing there, so there is one home for them. Numeric values and behaviour must not change.

Today this window declares its state fields with types from `AppEnums`. `LinkState` is a connection state set to the cast value -1. `DisplayMode` is a button id cast from 10. `ViewSettingsState` and `ConfigFile` are default values of a view-settings type and a config-descriptor type. The startup branch compares `AppDomainName` against each entry of `ConfigTables.PrimaryLabels` and calls `ApplyDeviceView`, passing an `OEM_Version` and a device kind, both as integer casts. A little later it calls `SetPanelVisibility` with panel kind 0. The labels themselves already come from `ConfigTables`, so each of those branches draws on two holders.

The plan is to move the enums into `ConfigTables` and then point every use at that class. `ConfigTables` gets `ButtonId`, `ConnectionState`, `LayoutMode`, `DeviceKind` and several more, and `SelectRow` takes a `LayoutMode` instead of the old `DisplayMode2` name. In this file the work is a plain retyping of the fields, the casts in the `ApplyDeviceView` calls, and the `SetPanelVisibility` argument. I could instead put a using alias at the top of each file so that `AppEnums` resolves to `ConfigTables`. That leaves two names for one thing, and the next reader would have to trace the alias, so I am rewriting the qualifiers directly. The other windows get the same treatment: the status-visibility switch on `LayoutMode`, the demo check on `DeviceKind`, and the wizard's `WIZZARD` list and `ButtonId`/`ConnectionState` assignments.

Almost all of the values here are integer casts rather than named members, so the real risk is a change in ordinal positions. `DisplayMode` is `(ButtonId)10`. In the new `ButtonId` the members have no explicit values, so 10 lands on whatever sits eleventh in the list. That is `Page14`, since `Page5`, `Page9`, `Page10` and `Page12` are skipped. I still need to check that the old declaration put the same member at that position. If it did not, the default display mode moves without any compile error. The same check applies to `ConnectionState`, where `Disconnected` and `Manual` are assigned by name elsewhere. Any code that stores or compares their numbers depends on the member order as well.

`DeviceKind` as now declared has only `Full`, `Demo` and `Offline` at 0, 1 and 2. This file still casts 3, 4, 5 and 6 for the later labels. C# allows those casts, and the number passes through unchanged. The check `DeviceKindValue == 0 || DeviceKindValue == ConfigTables.DeviceKind.Demo` only matches 0 and 1. My change must keep every one of these numbers exactly as it is now and must not snap them to defined members. The -1 sentinel for `LinkState` is undefined in the same way, and it has to stay -1.

Other things must also live in `ConfigTables` before this compiles: `ViewSettings`, `ConfigDescriptor`, `PanelKind` and `WIZZARD` all need a look. The wizard builds its screen order from `Enum.GetValues`, which sorts by value. If `WIZZARD` is recreated with different values, the order of wizard pages changes. Any other file that still names `AppEnums` needs the same rewrite. Once nothing references `AppEnums`, it can probably go, but first I will search for reflection or serialized type names that might mention it.

For tests, a build with no remaining references to `AppEnums` is the first gate. Beyond that, I want small assertions that pin the numbers this code depends on. `(ConfigTables.ButtonId)10` must be the same page as before. Each `PrimaryLabels` branch must pass the same device kind number as before. `LinkState` must start at -1. The `WIZZARD` values enumerated for the wizard must come out in the previous order. `SelectRow` should return the same rows for the same `LayoutMode` values it used to receive under the old name.